When more masked drawables need their own mask tile than the mask pool can hold, tile allocation keeps going past the pool, either beyond the tile array or beyond the fourth colour channel. A full pool should degrade gracefully: the extra masks get an unused tile that is never drawn into, and nothing runs off the end. A test at the smallest pool size should pin this down.

In the tile lookup, FindTile searches for an existing tile with the same masks and threshold. When none matches, the code always computes MaskBounds and calls AllocateTile, without checking whether usedTile has already reached TilesUpto. With a small pool, which is probably what MaskDivider = 0 gives, the later distinct masks get a tile past the array or on a channel beyond the fourth. I want a guard before allocation: once usedTile equals TilesUpto, return default(Tile). Clamping to the last tile or reusing an occupied one would make unrelated masks draw over each other. Growing the pool would change the layout and memory. An unused default tile simply leaves the extra masks unmasked, and that should be stated in a comment.

I am extending the existing channel-fill test rather than writing a new one, and renaming it to match. It reuses the same text, with m0 as the mask and seven thresholds, and sets MaskDivider to 0. The test should pin down that euclid_MaskChannel reads 0, 1, 2, 3 for the first four masked meshes and 0 for the remaining three. It should also pin down that "DrawMesh m0" runs only 4 times, which proves the overflow tiles are never rendered into.